The WinForms UI tests under Mono are unreliable. Every wait for a message box runs the test thread's message loop. Many boxes, though, come from scanner work on another thread, so the two threads end up drawing at once, and Mono's drawing library is not safe across threads. The background ok-presser can also silently skip a round when the open-forms list changes under it. Disposing the window can leave boxes still open. I want waits that only run the message loop when an awaiting handler needs it, dependable dismissal of every box, and a clean teardown.

Right now `WaitFor` always calls `Application.DoEvents()` between sleeps, and `NextMessage` goes through it, so every wait for a box pumps the test thread. `PressOk` snapshots `Application.OpenForms`, looks up the private `msgbox_text` field by reflection on each form, and skips forms where that field is missing or that are hidden. It records the text once per box through `_answered` and closes the box with `BeginInvoke`. The whole loop sits in a try that swallows `InvalidOperationException`. If the forms collection changes while it is being copied, that round does nothing, and a box can wait until some later round. The catch also covers the record-and-close steps, so an exception thrown there gets eaten too.

The main cause is the unconditional pumping. A capture handler shows its box from the scanner thread. If the test thread runs `DoEvents` during that time, it paints the main window while the other thread paints the box, and Mono's drawing is not thread-safe. Some handlers do need pumping, though: an awaiting handler's continuation only runs when this thread's loop runs. So I am giving `WaitFor` a pump flag that defaults to true, and giving `NextMessage` and `ClickForMessage` one that defaults to false. Callers that wait on an awaiting handler, such as registering a student or the center and batch fetch failures, pass true. Status and preview waits that depend on the scanner pass false. The auto-capture test also turns the preview off, and the registration test fills in its fields before scanning, so that scanning is the last thing before the pumped register click.

For `PressOk`, I will resolve the `msgbox_text` field once, from `MessageBox`'s nested `MessageBoxForm` type. I will use its declaring type to filter forms, instead of probing every form's type. The snapshot becomes a small helper that retries until `ToList` succeeds, rather than giving up on the round, and only the snapshot is guarded. The same helper serves `Dispose`. After `Form.Close()`, it waits without pumping until no visible box remains, and only then disposes `_okPresser`. That way the presser is still running while the last box is closed. `File.Delete(Image)` comes out of `Dispose`, and I still need to check where the image file gets cleaned up now.

One edge case: if the nested type or field name differs on some Mono version, the message-box lookup fails loudly instead of quietly never matching, which I prefer. The tests should confirm four things. Every expected message is collected in order. Scanner-driven waits finish without pumping. The pumped register flow returns the registration text. And disposing a window with a box still on screen neither hangs past the 10-second `WaitFor` limit nor leaves a form open.